Selecting a preview cell now moves the current row of the duty, person and list grids to the entry under that cell. The AddDuty test helper picks the duty before selecting the cells, so that pick gets overwritten. Adds in tests must use the duty the caller names.

Today AddDuty first makes the named duty the current cell in DGVDienst, then selects the given preview cells (or clears the preview selection when none are given), then clicks ButtonAddDienst. The form is switching from marking matching rows Selected to setting CurrentCell in DGVDienst, DGVMPAName and DGVZuSchreibendeDienste. The preview selection handler probably fires when the helper selects cells. When a chosen cell already holds an entry, as with a second Teamsitzung on Tuesday or a repeated Büro, it would move DGVDienst to that entry's duty and throw away the helper's pick.

The simplest fix is to reorder the helper: do the preview selection or clearing first, and pick the duty last, right before the click. Changing every caller would spread the same ordering rule across many tests, so I keep it in the helper. When there are no cells, clearing the selection first should do no harm. Tests should check that a second Teamsitzung replaces the all-staff row without changing the entry count. They should also check that a bare click on ButtonAddDienst after a preview click adds the highlighted duty and person.